The basic skill's description shows the same numbers at every level. It should grow with the skill's power, which is 100 at level 1 and 10 more per level. The Vampire gets 5 percent of that per effect, so 5.0 at level 1 and 7.0 at level 5. An unlearned skill should read as level 1. Players need to see what upgrading buys them.

The ScriptM partial class already holds description-side formulas such as the library layer text built from L.CALC_LIBRARY_LAYER_DESC strings. Nothing here yet turns a skill level into a power figure, so the skill text cannot scale. I'll add a power coefficient per level. It reads skill_power_coN from gem_cost_config through COST.GetConfigValue and falls back to 100 + 10*(level-1), so the config can override any level without breaking the default. The level is clamped to at least 1 so that an unlearned skill, at level 0, describes level 1. I'll add a damage ratio that calls this coefficient through Formula<int> and scales it by 0.01. That keeps a single source for the number rather than repeating the arithmetic. I'll also add an extra per-level increase ratio from skill_increase_ratio, defaulting to 0.

The skill description scripts probably still need a look so they call these formulas. A test should open the skill panel and see "5.0 5.0 5.0". After setting skill 20141 to level 5, it should see "7.0 7.0 7.0" along with the fifth-level extra-round text.